In the named-pipe server's request handling, the variable that holds the incoming JSON text is called as though it were the outgoing response. Readers of the validation, the logging and the dispatch code are misled about which direction the data flows. The variable should be named for what it is, the received request, with no change in behavior. This is part of a wider cleanup of misleading local names.

The handler reads a length-prefixed message into messageBuffer and decodes it as UTF-8 into a local called jsonResponse. That string is then checked by IsValidJsonStructure and ContainsDangerousCharacters, logged as "Received request: {Request}", and passed to _requestDispatcher.DispatchAsync. Only after that does the code build the real reply, responseJson, by serializing the dispatcher's result. So two nearby names both say "response" while one of them holds the inbound request. That invites mistakes, such as serializing or sending the wrong string. The fix is to rename the local to jsonRequest everywhere it is used in this method. I keep responseJson as it is, because it is correctly named.

This is purely a rename. The decode, the try/catch around GetString, the validation order, the error messages sent through SendErrorResponse and the log template all stay the same. Nothing outside the method refers to the local, so no other code in this file needs to change. Similar misleading names in other classes (loadingExe, cacheRoot, anchorPath) are being corrected alongside this one, each on its own. Any existing tests of pipe round-trips should pass unchanged. The point worth pinning down is that a valid request still reaches the dispatcher with identical content and produces the same serialized response.